In the baccarat chip manager, re-enabling the chip buttons reselects the previously selected chip. If that saved index is past the end of the current chip button list, selection breaks. Separately, the rule that leaves chip buttons above index 4 untouched is meant for iPhone only, but today it applies to every non-iPad device.

When the buttons are re-enabled, the code calls chipButtonClicked(currentSelectChip) after looping over chipButtonsList. currentSelectChip can be left over from a larger chip set, for example after a channel change, so it may point past the end of the list. I clamp it with Mathf.Min to chipButtonsList.Count - 1 at the call site. Changing currentSelectChip itself would touch other callers. The clamp does nothing for an empty list, where Count - 1 is -1, so I still need to check whether chipButtonClicked copes with -1. A test should cover a saved index larger than the list and confirm the last chip is selected.

In the coin-matching loop, the skip was written as !Base.IOS_IPAD && i > 4. That skips high indices on Android and desktop too, not only on iPhone. I change the condition to Base.IOS_IPHONE && i > 4 and fix the comment to match. I should confirm that IOS_IPHONE is false on non-iOS platforms. A test should check that a non-iOS build now evaluates coinsList entries above index 4.